The playback controls view model cannot write any diagnostics, so problems in playback handling go unnoticed. It should log through the app's logging setup when that is available, and keep working when it is built without a service provider, as in tests or design-time previews.

The constructor already takes a nullable `services` provider. It only calls `ConfigureHostPlayback` when that provider is non-null, and it hands the provider to `InitializeGaplessPlayback` either way. The view model has no `ILogger` field, so nothing in it can report what went wrong. I could add an `ILogger<PlaybackControlsViewModel>` constructor parameter, but that would ripple through every call site and test that builds this class. The provider that is already passed in can supply the logger instead.

So I'll resolve `ILogger<PlaybackControlsViewModel>` from `services`. When the provider is null or has no logger registered, I'll fall back to `NullLogger.Instance`. That way the field is never null and the code that uses it needs no guards. The `??` operator needs both sides to share a type, so I'll cast the fallback to `ILogger`. The code paths that should actually log still need a look.

A test should pin down two things. Construction with null `services` must still succeed, and logging calls must be harmless in that case. With a provider that registers a logger, that logger should receive the messages.